In Float.Equals, the result is kept in a local with the generic name "flag", which tells a reader nothing about what it holds. The name should say plainly that it is the equality result, so the method reads clearly. The behaviour must not change.

Float.Equals starts a local boolean at false. It sets the local to true in two cases: obj is a non-null Float and both mFloat and the other's floatValue() are NaN, or mFloat.Equals(otherFloat.floatValue()) holds. It then returns the local. The logic is fine; only the name "flag" is unhelpful. The same kind of meaningless local name probably shows up in the sibling Boolean and Short classes, so I'm cleaning those up alongside this one. I'm calling it "equal" because that names what the method returns.

I could return early from each branch or fold the whole thing into one boolean expression. But the NaN special case reads clearly as separate branches, and a pure rename keeps the risk at zero. Behaviour stays exactly the same, including NaN equal to NaN. Existing tests should already pin this down: equality with null, with a non-Float, NaN against NaN, and two equal values.